Players are shown a VIP level one tier higher than their spending earns. Someone who has spent nothing already counts as VIP level 1, and each later tier starts one threshold too early. Because of this, VIP perks and the VIP notice are wrong for everyone. The level that is worked out should match the consumption table: a total below the level 1 threshold gives no VIP level. Each tier should begin exactly at its own threshold, and the top tier should need the highest threshold.

The method that sets `currentVIPLevel` calls `RequestXmlVIPNotify()`, reads `totalConsumption()` and then runs a chain of `<` comparisons against `VIPLevelTotalConsumption`. It checks index 0 for NONE, index 1 for VIPLV1, and so on up to index 9 for VIPLV9. The comment above the chain admits the result: the first entry is 0, so NONE is only reachable with a negative total, and a total of 0 to 5 already lands on VIPLV1. The table is indexed by level, with entry 0 as the NONE floor and entry i as the start of VIPLV i. The chain instead treats entry i as the upper bound of level i, so every tier is off by one. The final branch after index 9, probably VIPLV10, is reached one threshold early.

I could shift the table's contents, but other code probably reads `VIPLevelTotalConsumption` by level index, for things like "spend X more to reach the next level." Moving the data would break those readers, so I still need to check them. The cleaner fix is to compare against index i+1 when deciding level i. That way NONE holds below entry 1, VIPLV9 holds below entry 10, and anything at or above entry 10 falls through to the last branch. The chain now reads index 10, so the table must have at least eleven entries, and I need to confirm that. I will also rewrite the comment so it states that each tier starts at its threshold.

Edge cases are the exact boundaries. A total equal to entry i must give level i, and one less must give level i-1. A zero or negative total must give NONE. A total at or above entry 10 must give the top level. A test should walk `totalConsumption` across each threshold and its predecessor, and include the zero-spend case.